Removing a bookmark from a replay does not stick. After RewriteMetadata drops it from the header, reading the file brings it back from the payload events. Separately, rewriting a very old replay (before format 3) writes a ping field the format never had, which corrupts it.

On read, the code merges the header bookmarks into data.Events and skips any within 0.02 s of an existing bookmark event. Bookmark events already stored in the payload are always kept. So when RewriteMetadata writes an empty or shorter bookmark list into the header, the old payload events still come back, and the bookmark looks undeletable. From FormatVersion 9 the header is the list RewriteMetadata keeps current, so I treat it as the source of truth. Before the merge, I drop any payload Bookmark event that has no header time within the same 0.02 s tolerance. Older files keep the current behaviour, because their header may not list every bookmark.

On write, the per-player stats always write PingMs. The other fields are already gated by version, for example ExtendedFlags from version 5. I think ping belongs from version 3, so I gate it the same way; otherwise a version 2 file is shifted when it is rewritten during migration. Tests should check that a starred, then unstarred, file rewritten with no bookmarks reads back with no bookmark events, and that the legacy migration round-trips for version 2.